The level map code is hard to follow because its working variables carry generic names like `num`, `list` and `ip`. The same `num` means "index of the topmost placed pillar" in one method and "level number being assigned" in another, and `ip` stands for both a pillar and a bubble. Anyone changing pillar stacking, bubble creation or visibility has to reverse-engineer these loops first. Please make the names say what each value is, without changing how pillars, bubbles or the camera-dependent visibility behave, so later fixes to the map are less error-prone.

`CreatePillars` keeps a list that starts with `pillarBottom` and an int `num` that starts at 0. It then appends random loop pillars from `pillarLoops` until the node count reaches `levelsCount` minus the last template's `NodesCount`. Each new pillar sits at the `ContactPoint` of `list[num]`, and its `UITexture` depth rises by `num + 1`. Then it adds the closing pillar and one unlisted padding pillar. So `num` is always the index of the current top pillar in the list. I'll call it `topIndex` and the list `pillarList`, which makes `pillarList[topIndex].LevelPillar().ContactPoint` read as "stack on top of the highest one".

In `CreateBubbles`, `num` is something else entirely. It is the zero-based level number written into `lb.Level`, used to index `UiMqnger.data.pointstars`, and compared against `levelsCount` to stop early. Naming it `level` makes the try/catch that falls back to 0 stars clearly a per-level lookup. `list` becomes `bubbleList`, and the loop variable `ip` becomes `pillar`, since it walks `pillars`. In `UpdateBubblesVisiblity` the same `ip` walks `bubbles`, so there it becomes `bubble`. The comparison against `mainCamera.transform.localPosition.y` plus or minus `safeDistance` and `Screen.height` stays exactly as it is.

Renaming locals is the lowest-risk way to get clarity here. I considered pulling the repeated instantiate, parent, position, scale, depth and activate sequence in `CreatePillars` into a helper, since the code practically asks for it. But the padding pillar is deliberately left out of the list, and the increment of `topIndex` differs between the three blocks. A helper would have to model that, and I want this pass to be behaviour-neutral and easy to review. Extracting the helper can come later, once the names make the structure obvious.

One line is not a pure rename. In `CreateFLotages`, the result of `flotageBound.RandomPoint()` is cast to `Vector2` before it is assigned to a `localPosition`. If `RandomPoint` returns a `Vector3`, dropping the cast means the z component is kept instead of being zeroed. That could affect how NGUI sorts or places the flotages. If it returns a `Vector2`, the cast was redundant. I still need to check that return type and confirm that any z it produces is intended before I drop the cast. If it does produce a meaningful z, the visible result should be checked.

Edge cases stay the same. `CreateBubbles` still breaks out of both loops when `level == levelsCount`, so spare nodes get no bubble. A missing `pointstars` entry still yields 0 stars. After the last loop pillar, `topIndex` still advances once more before the padding pillar is placed, so depths keep increasing upward. The time-refill code in the heart component has the same `num` problem with elapsed seconds, so I'm renaming it to `elapsedSeconds` in the same pass. None of these are public members, so no callers elsewhere should need changes. A full build still needs to confirm that.

There is little new logic to test, so what matters is pinning down that nothing moved. A test or a manual check should confirm several things for a given `levelsCount`: the pillar count and each pillar's depth offset stay the same; bubble `Level` values run from 0 to `levelsCount - 1`; levels past the saved star data show 0 stars; the locker and wave still sit on the last or current bubble; and flotage positions still land inside `flotageBound`.